In StepMarkers, the badge position is computed in locals named bx2 and by2. These names read like a second corner of the highlight box rather than the badge centre. Rename them so the code says what they hold, and keep the behaviour exactly the same.

Right now the method works out the box origin and size in bx, by, bw and bh. It then derives the badge position by offsetting bx and by by badge * 0.15. It clamps that position into the range badge / 2 to the crop dimension minus badge / 2, using Math.Max so the range stays valid when the crop is narrower than the badge. The result goes into the record alongside the box values. Because of the 2 suffix, bx2 and by2 look like a far corner of the box, such as bx + bw. Someone reading the return statement could easily mix them up.

I'm renaming the two locals to badgeX and badgeY and touching nothing else. The offset, the clamp bounds, the Math.Max guard and the argument order passed to the record stay the same. Nothing outside the method can see these names, so no other code needs to change. Existing tests of the badge position, including the narrow-crop clamp case, should pass unchanged. If such a test is missing, it is worth pinning down that the badge stays within the crop.